Calling CloseServerListing starts a request to the master server whose response is never ended or closed. Once a few listings have been closed, later master-server calls such as fetching the game list can stall. Closing a listing should leave the server reachable afterwards.

Today CloseServerListing creates a WebRequest for remove_game.php and calls BeginGetResponse with an empty callback and a null state. That means nobody ever calls EndGetResponse, and nobody closes the response. The connection probably stays held, so the limited connections to the same host get used up, and a later FetchGames hangs. The fix is to pass the request itself as the async state and have the callback end the response and close it. Doing it inside the callback keeps the call non-blocking, which a synchronous GetResponse would not. I wrap the end-and-close in a broad try/catch because the result is ignored anyway, and a failed removal must not crash the callback thread.

The test runs after the existing fetch assertions. It calls CloseServerListing twice, clears games, fetches again, and waits through MasterServerCommunicator.Update. Then it asserts that games is non-null, which pins down that the closed listings did not hold up the next request.